Build the financial stability tables from balance sheets instead of the older credit-standing calculations. Each year's coefficients need points and a class. The first report should yield up to three years, and each later report only the year before those already built, with no duplicate or missing years.

This file still imports the CreditStanding.Calculation.CreditStanding and CreditStanding1 namespaces. That is probably for the older credit-standing calculations. The new work moves the financial stability tables into РасчетТаблицПоказателейФС, which lives under FinanceStability1. It builds ФСТекущийГод, ФСПредыдущийГод and ФСПредшествующийПредыдущемуГод from the first report and scores К1 to К6 through УровеньПоказателейФС. It classes each table with КлассификаторПоказателейФС. It also chains the previous-year report so each year gets its recovery coefficient. Once the types in those two namespaces go away or stop being used, the imports here will break the build or just add clutter. The FinanceStability1 import stays.

What else uses those namespaces still needs a look, probably the registration or wiring code in this file. A test should pin down two things. First, that a single report with all balance columns filled yields three tables. Second, that a following report yields only the year before, with ДобавитьОтчетЗаПредыдущийГод linking the oldest year across reports.